There is no way to check a stored hospitalisation batch without opening it and going through its rows one by one in the editor. The batch list should let a user pick a batch and run every row check on it, with each finding written to the integrity log and shown there. Rows loaded from a batch file need the same checks. The rules must be exactly the ones the editor applies, so that a batch passing the integrity check also passes when it is edited and saved.

Hospitalizacie3Validation already has a check for nearly every field of a row, but the checks do not share one shape. ValidTypRiadku, ValidTypHospitalizacie, ValidDatumHospi and several others return the message itself. ValidOddelenie, ValidCisloPoistenca, ValidDiagnoza, ValidCasNastupu and others return a Boolean and pass the message back through a ByRef argument. Some checks also depend on other fields: the row type, the hospitalisation type, the EU flag or the batch date. Nothing in the class runs them all on a whole row, so a caller such as the batch list would have to repeat the full call sequence and its branches, and that copy would drift away from the editor's.

I will add a single entry point to the validation class. It takes a row as the string array of batch file fields, in the order given in Docs\Rozhranie.txt, and returns one message per field, with "" where a field passes. The batch list can then pair each message with RowFieldNames. I am putting it in the validation class rather than in a form because the list form has no row grid and works from stored data. Two fields hold more than one value, so they need extra slots after the 22 fields. The time sits inside field 8 from position 10 onward and gets index 22. The ending type is the first character of field 12 and gets index 23; the specialty after it is appended to the message at index 12. The caller adds "Čas" and "Typ ukončenia" as names for these two slots.

The branching has to match the current rules. For type P the sender is optional, so ValidKodOdporucajuceho only checks its form; every other type goes through ValidOdosielatel. The price uses ValidHospiCena on "H" rows and ValidSZMCena on all others. When the time passes and is not empty, I write it back into field 8 as the date part followed by the padded time. The sender arguments are passed as array elements, so any corrections the checks make probably land in the array as well. The shared msg variable is read only after a check returns False, and that works only if every failing check sets it. I still need to confirm that. Entries that are never assigned stay Nothing, so I turn each one into "". A row with fewer than 22 fields will throw, and the caller catches that and logs it as a finding for the row.

Tests should cover these cases. A fully valid row of each row type should return 24 empty strings. A P row with an empty sender should pass. An A row with an empty sender should fail at index 11. A bad time should appear at index 22, and a good one should be written back into field 8. A bad ending type should appear at index 23, and a bad specialty should be added to index 12.